When a host type is picked by its displayed name, the match against the localized labels for Location Point, Line, Ceiling, Wall, Face and Area Plan fails whenever a label has no translation. In that case nothing matches, so the chosen host type is never set. The host-type lookup needs to work even when a resource string is missing, with the plain English name standing in. This matters because an incomplete language pack should not quietly break element insertion by host. As part of the same clean-up, the file should stop importing namespaces it doesn't use.

Today the code turns the NameHostType string into a HostType value with a switch. Each case compares NameHostType against Localization.GetString with only a key, such as "labelLocationPoint" or "labelWall", and then assigns the matching member of RulesConfiguration.HostType. If a key has no entry in the current resources, the text GetString returns probably won't equal the label the user saw. Then no case fires and hostType keeps whatever it held before. That is a quiet failure, and it is hard to diagnose from the user's side.

The fix I want is to call the GetString overload that takes a default text. I'd pass "Location Point", "Line", "Ceiling", "Wall", "Face" and "Area Plan" as the defaults. The new LegendUtilities helper already calls the same overload with English defaults ("Floor Plan", "Ceiling Plan" and so on), so this keeps the pattern consistent. The key still wins when it exists, and the English default only stands in when it doesn't.

I considered a different route: switching on the enum itself, or keeping a dictionary from HostType to label. That would be more robust, but NameHostType comes in as a display string, so it would mean changing the callers. That is out of scope for this fix.

The one real edge case is consistency between the two ends. This only works if the place that fills the combo or list with these names uses the same keys and the same defaults. If it builds its labels differently, the strings still won't match. I need to check wherever NameHostType is populated and give it the same fallbacks.

Separately, I'm dropping the usings this file doesn't need. Those are IElementIdBuilder, ElementAssignement.ElementByElement, DynamicFilters.Filters, the UI, CustomControls and Dialogs namespaces, GlobalConstants, and GlobalConstants.SymbolDefinition. ElementInserRules and RulesConfiguration now live in the namespaces the remaining usings point at. Before removing each import, I'll confirm with a build that nothing in the file still resolves a type through it.

For a test, I'd run the lookup with each of the six localization keys missing. Each English default should then map to the correct HostType member: LocationPoint, Line, Ceiling, Wall, Face and AreaPlan. I'd also check that a translated string still maps correctly when the key is present.